The driver addressing feature script is out of step with how the other feature scripts queue node actions. Its reads and writes use the IgnoreCache and NoAck statuses, while the rest of the scripts are moving to a plain read-or-write status (DloDls, for example, is dropping ReadInProgress and WriteInProgress). Its import of Utility.FeatureSet also probably no longer resolves, because FeatureSet is used as a type holding nested feature definitions. Driver addressing should build again and queue its DMX address, personality and grouping reads and writes the same way every other feature does.

Today DriverAddressingScript queues three request methods (RequestDmxAddress, RequestPersonality, RequestGrouping) with ReadWriteStatus.IgnoreCache. It queues three setters (SetDmxAddress, SetPersonality, SetGrouping) with ReadWriteStatus.NoAck. Comments next to two of these calls explain the statuses: IgnoreCache forces a fresh read from the node, and NoAck queues the write without waiting for acknowledgement, so success is not reported. The script also imports Utility.FeatureSet as a namespace. It then refers to DriverAddressing.DmxAddress and its siblings unqualified, which only works if FeatureSet is a namespace. Elsewhere the code writes Utility.FeatureSet.DloDls.Values, which points to FeatureSet being a type with nested feature classes.

The other scripts are being moved to just ReadWriteStatus.Read and ReadWriteStatus.Write, so I map every request to Read and every setter to Write. The comments describing IgnoreCache and NoAck would then be wrong, so they go. For the import I see two options. I could fully qualify each reference the way the DloDls script does, or I could switch to using static Utility.FeatureSet. I prefer the static import: it brings the nested DriverAddressing type into scope, and every call site stays exactly as written.

This does change behaviour, and I still need to check it. With Read, the queue may serve a cached value where IgnoreCache used to force a fresh read. RequestDmxAddress clears FeatureData for DmxAddress before it queues the read, but I need to confirm whether the queue itself consults a cache, and whether the personality and grouping requests clear their data the same way. With Write, the queue probably now waits for or reports an acknowledgement where NoAck did not. Any caller that relied on writes being fire-and-forget, or on failures staying silent, needs a look. The concrete subclasses that implement ReadDmxAddress, WritePersonality and the other abstract methods should not need changes, since only the status argument moves.

A test should pin down that each request method queues its action with Read and each setter with Write. It should also check that each action carries the matching DriverAddressing key and the same node, and that SetDmxAddress and RequestDmxAddress still clear the DmxAddress feature data before queueing. A build check confirms that the static import resolves the nested feature names.